The mock Harmony platform has no account that brings up the dashboard's sync conflict check. As a result, the conflict, sync-required and existing-remote alerts cannot be exercised end to end against the mock services. We need a seeded user, signing in as "conflictuser", whose remote is plugged into the PC and whose product takes part in library synchronization. The account should also hold a second remote, so that plugging in another remote of the same account can be tried as well.

The mock account setup already seeds users through AddAccount, then adjusts the last remote's LastSyncDate and ComputedProductSerial and registers capabilities in ProductCapabilities, as the account for product 663 does with BATTERY_LEVEL_REPORTING. The dashboard probably runs the sync conflict check only when the product reports "PDLibrarySynchronizationKey". So I add account 664 with the capability set, a Harmony 300 (skin 78) that has a past sync date, and a TV and CD changer from UserDevices. Its ComputedProductSerial is "00000000-0000-0000-0000-000000001234", which I expect is the mock desktop unit's serial, so the plugged remote is the account's own. I follow the existing pattern rather than adding a new helper, because one account does not justify it.

For the other-remote case I append a second Remote directly, id 65, skin 78, serial "5665", in CLIENT mode with HubRemoteId 64. This mirrors a kitchen remote that is a client of the first. The tests need a distinct GUID for it so that SetRemoteGUID can swap which remote is plugged. Keeping two devices lets a test delete one and reach the sync-required state. The tests should pin down three things. The check shows on sign-in. Plugging the account's own remote resolves it. Plugging the second remote's GUID surfaces the existing-remote alert. Removing a device and returning from the gallery shows SyncRequiredPanel.